Opening the dimension dialog in the zoom view fails for any figure that is not a MeasureFigure, because the figure is forced to that type just to position the dialog. The dialog should appear beside whatever figure the user has drawn, without an exception.

Right now, before the modal DimensionForm asks for real dimensions, the code positions it by calling Utils.DimentionFormLocation_Zoom with the figure explicitly cast to MeasureFigure. If fo is some other kind of figure, that cast throws an InvalidCastException before the dialog is shown. The Cancel path, which discards the figure and resets to FUNCTION_NOTHING, is never reached. The same cast appears at two places in another form where FObject goes to mDimentions, so those call sites need the same fix.

I would rather widen the helper's parameter to the general figure type and pass the figure through as is. Guarding with "as" or "is" would either hand null to the helper or leave the dialog unplaced. The helper probably uses only geometry that all figures share, but I still need to check its body for anything specific to MeasureFigure. A test should confirm that a figure that is not a MeasureFigure opens the dialog near it with no exception, and that measure figures are placed as before.